When the player passes through a layer-change trigger, the player layer sometimes moves by more than one step. The player seems to carry more than one collider, and each one fires the trigger. One crossing should change the layer exactly once, so that draw order and collision layers stay correct.

Right now OnTriggerEnter2D and OnTriggerExit2D act on any collider whose GameObject is tagged "Player". If the centre of that collider, taken as transform y plus offset.y, is below the trigger's own centre, they call incrementPlayerLayer or decrementPlayerLayer. The player object probably has several Collider2D components. Each one produces its own enter and exit event, so a single crossing can bump the layer twice. I'll keep the existing tag and below-centre test and add one more condition: the event only counts if the collider is the player's always-on AI collider, which I get from scrPlayerMovement.getAICollider(). I'm not using a trigger-side guard like a per-object flag because it could get out of sync when colliders are switched off. Checking a single collider that is always enabled avoids that.

Two things need a look. GetComponent returns null if a "Player"-tagged object has no scrPlayerMovement. Also, getAICollider must really stay enabled, or some crossings will be missed. A test should cross the trigger upward and downward and confirm the layer changes by exactly one each way.